The PDF watermarking code no longer builds against the PDF library version we now reference. That version spells the predefined colours and the RGB fill-colour method with different capitalisation. The demo watermark and the user-configured text watermark both stop at these calls, so no watermarked PDFs can be produced. Please bring these calls in line with the library's current naming. Output must look exactly as before: blue demo text over white backing boxes, and custom text drawn in the user's chosen colour and opacity.

Today the demo-watermark path sets the text fill with BaseColor.BLUE. It gives the two backing rectangles, rec and rec1, a BaseColor.WHITE background before drawing DemoString and DemoString2 with ShowTextAligned. The custom-watermark path applies a graphics state with FillOpacity set to p_colorOpacity. It then calls SetRGBColorFill with the R, G and B of p_fontColor before BeginText. The library we now build against probably exposes these members in Pascal case: BaseColor.Blue, BaseColor.White and SetRgbColorFill. The all-caps names no longer resolve.

I could define local colour constants such as new BaseColor(0, 0, 255), or add a small extension method that keeps the old SetRGBColorFill name. That would only hide the mismatch and give us a shim to maintain. A direct rename keeps each call pointing at the library's own definition, and the meaning of each call stays the same. Nothing else in these blocks needs to change. The rectangle sizing from character-count estimates, the font setup and the opacity state all stay as they are.

Other constants used here, such as Element.ALIGN_LEFT and BaseFont.CP1252, still use the older naming style. They need a check against the new library, along with any other watermark code that calls renamed members. A test should render both watermark modes on a sample PDF. It should then check that the content stream fills demo text in pure blue and the backing boxes in white. It should also check that the custom text uses p_fontColor's exact components under the configured fill opacity.